When a credential that already has a Schindler card is edited, for example its facility code, the next Schindler profile update is expected to write that change to the card. Nothing currently checks this, so a regression would leave Schindler cards holding stale credential data without anyone noticing. I want a test that covers this case and also confirms the card keeps a real creation date through the update.

The existing vendor tests cover the Schindler profile endpoint and the preprocessors' refusal of missing or empty credentials. None of them changes a credential between two Schindler updates. That leaves one case unpinned: the second update has to refresh the existing row in dbo."Schindler.Cards" from the credential's current values rather than leave the first write in place. Only a test is needed here. I still need to check how the update path handles an existing card row.

The test follows the pattern of the neighbouring tests. It inserts a dbo."Schindler.Settings" row under a random InterfaceID between 100,000 and 900,000 so runs do not collide, and removes that row in a finally block. It gets a credential from CredentialAsync and puts a profile for that interface with master group 4. It then changes the credential through PUT /api/v2/credential/{key} to facility code 34 with a random card number and card type 1, and puts the same profile again. Repeating the profile keeps the second call a pure re-update, so the only thing that differs is the credential.

The assertion reads FacilityCode for the card with that KeyCardId and requires it to be 34. It also requires CreateDate to be later than '2000-01-01'. The keycard probably has no creation date of its own, so a naive refresh that copies every column from the keycard could blank or default the card's date. The date filter means the test fails in that case as well as when the facility code is stale.